This DAL class for the handheld app no longer matches the query builder's current vocabulary. Its optional filters on PONo, ItemCode, partner Code, WarehouseCode, LocationCode and DocumentNumber still use the older short names for the logic operator, the comparison and the data type. The other DAL classes have already moved to the spelled-out names. The class needs to build again against the current builder, and each optional filter should be attached to the existing query the same way the sibling classes attach theirs. Behaviour when a filter value is empty must not change.

Each lookup in this class builds a command and then, only when the matching model property is non-empty, calls AddWhere to narrow the result. The properties are PONo, ItemCode, Code, Warehouse, LocationCode, WarehouseCode and Transaction. Every one of those calls passes LogicOperator.NONE, Comparison.E and DataType.STRING, together with a column or SqlFunction.SpecialFieldName("Code") expression, the value and a named parameter. After that, DataAccessHelper.ExecuteQuery fills a typed view-model list.

The other DAL classes are settling on LogicOperator.And, Comparison.Equal and DataType.String. Some of them are moving from Comparison.Equals, and others from AND, EQ and NVarChar. The logger level is changing from ERROR to Error in the same way. That points to the query-builder enums now having a single spelled-out set of names. If so, the old members this class uses will probably stop compiling, so the file has to follow.

The operator is the part that needs real thought, because NONE to And is not just a rename. The most likely meaning of NONE is "no connective". Each of these conditions is optional and is added after the base query is built, which means it may be joining conditions the command already has. The sibling files use And for exactly this pattern, and one of their comments says the condition is added to "the existing WHERE clause". I am choosing And to match that pattern. I am not trying to map NONE onto whatever the builder offers today. I still need to check how AddWhere treats the operator on the first condition of an otherwise empty WHERE. It probably drops the leading connective, since the siblings pass And even on a condition that is always added. If it does not, a query without a base filter would produce broken SQL. The check-style lookups need the same care. Their comments say bResult is true whenever at least one matching item or warehouse exists, so the extra condition has to narrow the existing predicate rather than replace it.

For the comparison and the type, Equal and String are the names the rest of the layer uses. String also replaces NVarChar elsewhere, so the parameter type these filters send should stay a string as before. I will keep the column expressions, parameter names, the IsNullOrEmpty guards and the ExecuteQuery calls exactly as they are. That way, an empty value still means no filter and every row is returned, as today.

The edit itself is mechanical, but it is easy to miss a call. I will search this file, and the DAL files I have not opened yet, for any remaining NONE, E, EQ, Equals, AND, STRING, NVarChar or uppercase logger levels. A build is the quickest check for stragglers. If this class logs through LoggerManager.Level.ERROR anywhere, that will need the same rename.

A test should check the SQL text and parameters for each lookup in two cases. With the property set, there should be exactly one equality condition on the expected column, joined with AND to any base conditions, and a string parameter bound under the expected name. With the property empty, the base query should be unchanged. One case should also cover a command that has no other WHERE condition, to confirm that no stray leading AND appears.